On the account record entities, setting a flag property such as Flg_1 or Flg_2 does not reliably change the record's flag byte, so a flag written in code may never reach the stored record. Setting or clearing a flag should update exactly that bit in the record's buffer, and reading it back should show the new value.

The flag setters call Kernel.Datatypes.Bit.Set(_flg, mask, value) and pass the private flag byte by value. Bit.Set appears to take the byte by ref. If so, the call fails to build, and _flg cannot be set through it. The getters use Bit.IsSet with masks 1, 2 and 4, which is correct, so only the setters need to change. The fix is to pass _flg by ref. I prefer that to assigning a returned value because the kernel API already works by ref. The extension Set in BitExtensions works on a ref byte too, but the plain static call is clearer on a struct field. The same bug exists in the 512-byte record entity on _fb1, so that setter needs the same fix.

Inside Lorlemex.ServiceLayer.Entities.Accounts, the name Kernel probably does not bind reliably to Lorlemex.Kernel. I will add a namespace-local alias to global::Lorlemex.Kernel so the qualified Bit calls resolve to that namespace. A test should set each flag on and off and check that only its own bit in the byte changes. It should also check that the getters read back what was set.